When the reading foreground colour changes at runtime, the UI bound to the read config's `Fourground` property never refreshes. The text keeps its old colour until the view is rebuilt. Foreground changes should show up immediately, like font size or background changes do.

The `Fourground` setter calls `SetProperty(ref _foreground, value, "Foreground")`. Every other property in this class passes its own name, for example "FontSize" and "Background". Here the property is spelled `Fourground` but the notification string says "Foreground". WPF bindings listen for the exact property name, so a binding on `Fourground` never hears the change. Any code listening for "Foreground" would get a name that has no matching property on this class.

Renaming the property to `Foreground` would fix the spelling, but XAML or other code probably binds to or sets `Fourground` by name, and I'd need to check all of that first. The small fix is to pass "Fourground" so the notification matches the real member. A test should set `Fourground` and assert that PropertyChanged fires with the name "Fourground", and that the getter returns the new brush.